Some clue sets come out with a repeated false clue. In the clue builder, one layout uses the third false proposition twice and never uses the fourth. The one-true/two-false layout uses the first false proposition twice. Players should get distinct false clues as the layout intends.

In the fill routine near the top, proFalseA, proFalseB and proFalseC read propsFalse[0], [1] and [2]. proFalseD also reads propsFalse[2], so the fourth false proposition is never used and C and D are the same object. FillPistas_1t2f has the same slip: proFalseA and proFalseB both read propsFalse[0]. The effect is that two clues that should differ carry the same false statement. That probably weakens the puzzle or makes it impossible to solve as designed. The cause is a copy-paste index error, so the fix is just to point each local at its own slot, [3] and [1].

One edge case: with the new indices, callers must really pass arrays with at least four (or two) false entries. Otherwise these reads throw where before they silently reused a value. I should check the call sites. A test should build distinct false propositions and assert that the generated clues reference every one of them, with no duplicates.